On a chiseled shelf, a player standing in someone else's land claim can still change the display height of an embedded item, even though turning that item there is refused. Height edits should be refused the same way, so a claim protects the whole arrangement of a display.

Turning a stored item on the chisel shelf's display already respects land claims. The height adjustment reached through `AdjustStoredItemHeight` probably skips that access check and applies the new height directly. So a player with only the `useblock` privilege can still change a shelf inside another player's claim. The fix I want is for the height path to go through the same claim check the turn uses, not through a second, separate rule. That way both edits can only be refused for the same reasons. The check needs the acting server player, which the call already receives.

The test belongs in the existing chisel-shelf scenario, right after the voxel edits. It finds the one non-empty slot key in the display's inventory. It adds a claim owned by "someone-else" covering the floor two blocks either way, and cuts the player's privileges from "*" to just `useblock`. It then asserts that the height call returns false and that `ChosenHeightVoxels` still reads 0. Afterwards it clears the claims and restores "*", so the later break-and-drop assertions run as before.